The survey question template editor shows a "Default Value" text field, placeholder "NULL", that writes straight into the question configuration's default value. That field should no longer appear in this editor, so authors cannot set the default value from here.

Right now the template's render logic builds a series of rows with helpers like AddTextRow and AddSwitchRow. Between the Code row and the Disable Number switch sits a text row that binds to Configuration.DefaultValue in both directions, using the localization keys QuestionDefaultValue and QuestionDefaultValuePlaceholder. Because of that row, any author can type a raw default value for the question in this editor, and that is what needs to go. The simplest fix is to delete that single AddTextRow call. I don't want to hide it behind a condition or make it read-only, because the requirement is that it should not appear here at all.

The rows keep their explicit sequence numbers (106, 138, 157). Leaving a gap at 122 is harmless for the render tree, so I won't renumber anything. Configuration.DefaultValue itself stays on the model, and existing values are untouched; only this editor stops exposing the field. I should probably check whether anything else relies on those two localization keys before removing them. A test should render the template and confirm that the Code row, Disable Number switch and Question Number row still appear and bind correctly, and that no Default Value input is present.